The people-finder data provider, like the interests, test-score and schedule providers, still reaches the null-conversion helper through the old `clConn` connection class. That ties data code to the connection library. Providers should use the null helper directly from their own namespace, with unchanged parameter behaviour.

Right now this provider imports `clConn` and builds the `@search_string` parameter with `cConn.cNull.GetNull(selection.SearchString)`. That works only because `cNull` is nested in `cConn`. The other parameters, the `ExecuteScalar` call and the `(int)` cast do not touch that helper. The coupling runs the wrong way. The new database wrapper in `clConn.nConn` itself imports `quateBex`, so the connection library should depend on the data layer and not the reverse. Keeping a `using` alias for `cConn.cNull` would only hide the dependency. So I make `cNull` resolvable from within `quateBex`, probably by moving it there, and call it bare.

The conversion must behave exactly as before. A null or empty search string should still become whatever `GetNull` produced, probably `DBNull`. The same goes for the overloads the other providers use, including `ConvertNullToZero` and `GetNull_Obsolete<double>`. Every provider that calls `cConn.cNull` needs the same edit, including ones not touched here, which still need a look. A test should confirm that a null `SearchString` still reaches the command as the same value as before.